Replaying a level, or coming back to it after playing another, does not start fresh. The level's object is only switched off and on again, so whatever changed during the last play (moved pieces, triggered state, destroyed parts) is still there. Each start of a level should behave exactly as it does the first time, with the level set up as authored.

Right now StartLevel keeps an index in _currentLevel. When a new level starts, it deactivates m_levels[_currentLevel - 1], destroys the cloned snake, and activates m_levels[level - 1]. The same GameObject is reused on every play, so any state a play leaves in it carries over. One example is a LevelSelrelia_5 that has already fired OnSnakeTrigger, along with anything its scripts moved or destroyed. My fix is to play a fresh copy each time. StartLevel keeps the object being played in _playedLevel and puts an Instantiate of it, under the same parent, into m_levels[level - 1] for the next play. The copy is made before the original is activated, and m_levels holds objects that stay inactive until played, so the copy should be an untouched inactive template. Ending a level now deactivates the played object and destroys it instead of just hiding it. A null check on _playedLevel replaces the test on _currentLevel > 0.

Because m_levels[i] becomes a different object after each start, tests and the console program that read m_levels[level - 1] after StartLevel need to capture the object before the call. A test should start the first level and trigger it, then start level 2. Level 2's object should be active, and the first play's level and snake should be destroyed. Starting level 1 again should give a copy whose trigger works once more.